Several event handlers in the Rags action editor have names that do not match the controls they serve. Examples are a tree drag named after lstCommandChoices and a list selection handler named cmdAddCon1_Click. Handlers should be named for their real control and event, so the code and its cross-references stop misleading readers.

Other files rename handlers to match what they actually do. tbCommandStep4_TextChanged becomes txtCommandText_TextChanged, because it saves txtCommandText into CommandText. cbCondtionStep2_TextChanged becomes txtCommandStep4_TextChanged. lstCommandChoices_MouseMove becomes tvActionsConditions_MouseMove, and cmdAddCon1_Click becomes listBox3_SelectedIndexChanged. This file still refers to the old names in two doc comments: the summary on tvActionsConditions_MouseDown and the one on ShowCommandPart. It also calls two of the old names directly in the block that refreshes every command step. Those two calls would no longer compile, so they have to follow the new names.

The refresh block currently calls the CommandText handler first and then the step 4 handler. I keep that order and only swap in the new names. That way the behaviour does not change: the CommandText save still runs before the step 4 save.

The designer wiring and any other callers probably need the same renames, and I should check them. There is no logic to test. A build that succeeds, plus a check that editing txtCommandText and txtCommandStep4 still saves both values, is enough.